The local server list and the cloud server list each build their own details ListView. Both repeat the same styling and the same first seven columns (协议, 主机, 端口, 账号, 机房, 到期, 备注). Because of this, the two views can drift apart whenever one is edited. Both lists should keep looking the way they do now, but their common layout should be defined in one place so they stay consistent.

Today the cloud panel creates `_cloudList` with its own ListView initializer: Dock Fill, details view, full-row select, grid lines, multi-select, HideSelection off, and theme colours. It then loops over a column table of the seven shared columns plus 更新时间. `BuildList` in the other file does the same setup, except its table ends with 状态 and 延迟. Any tweak to widths, headings or styling therefore has to be made twice.

I'm pulling the construction out of `BuildList` into a static helper, `NewServerListView(params object[][] moreColumns)`. It adds the seven shared columns, concatenates the caller's extra columns, and returns the list. The helper uses `Concat`, so that file probably needs `System.Linq` in scope, which I still have to check. `BuildList` passes 状态 and 延迟, then attaches its sort, menu and double-click handlers as before. The cloud panel passes only 更新时间 and keeps its own context menu. A test should check that both lists end up with the same column headings, widths and order as they have now.